The lobby screen tests never check the Help entry in the side menu. We want coverage showing that opening the side menu and choosing Help brings up the help pages on their main page. Closing them with Exit should return to a still-active lobby, so a regression in this flow gets caught.

The test class already drives the lobby through helpers like Click, WaitFor and RunUntil, and other facts cover screens such as options. Nothing yet exercises the side menu's Help item. I'll click "Menu/MenuButton" to open the menu, then "Menu/HelpPage". After that I wait for a Ui_Help_Page_EventHandler to appear instead of assuming it exists right away, since the screen is probably created or enabled asynchronously.

I need to pin down three things. The help screen should open on its "Main" child being active. Clicking its "Exit" child should close it. The lobby should still be active in the hierarchy afterward. For the close check I'll accept the handler being destroyed or just deactivated, because I don't want the test tied to how the screen is torn down. That check goes through RunUntil with the same 2 value the other tests use. No production code changes for this. The only addition is a new fact placed next to the existing ones.